The theme pack/unpack tool builds every path by gluing on a hard-coded backslash. That only works on Windows. On Linux or macOS the separator is a forward slash, so splitting the input path finds nothing. The temp, description and destination paths also come out wrong, and the tool cannot run there. The tool should work out and build its paths with whatever separator the current platform uses. Packing and unpacking should then behave the same on every OS, and Windows must produce the same names and layout it does today.

Today the pack info setup splits the input folder path at `path.LastIndexOf('\\')` to get `rootDir` and `packOriginalName`. It then builds `packDescrXMLPath`, `packTmpFolder`, `packOrigDir` and `packDesDir` by joining with the literal "\\". The unpack routine and the pack routine do the same for every argument they pass to `Cmd.copy`, `Cmd.ren`, `Cmd.zip` and `Cmd.unZip`, including the "\\*" wildcard that zips a folder's contents rather than the folder itself. On a Unix-like system a path such as /home/x/theme contains no backslash, so `LastIndexOf` returns -1. `Substring(0, -1)` then throws. Even where it does not throw, the joined paths contain literal backslashes that the OS treats as ordinary filename characters.

The cause is simply the hard-coded separator. The archive branch already uses `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension`, which are platform-aware. So the only trouble in that branch is the later concatenation.

I'll swap every hard-coded backslash, both the char in `LastIndexOf` and the string pieces in concatenation, for `Path.DirectorySeparatorChar`. The obvious alternative is `Path.Combine`, or using `Path.GetDirectoryName`/`GetFileName` in the folder branch as the archive branch already does. That would be tidier, but it changes behaviour at the edges. `Path.Combine` treats a rooted second argument specially. `GetDirectoryName` handles a path directly under a drive root differently from the current split: for "C:\\a" the current code gives a `rootDir` of "C:", but `GetDirectoryName` gives "C:\\". A like-for-like substitution keeps Windows output byte-identical, so this change stays a pure portability fix. The "*" wildcard can't go through `Path.Combine` cleanly anyway, so I'd rather keep one consistent concatenation style across the file.

Edge cases need care. In the folder branch, a path with no separator at all still makes `LastIndexOf` return -1 and `Substring` throw. That failure exists today on Windows for a bare relative name. This change doesn't make it worse, but I won't claim it is handled. A trailing separator in the input still yields an empty name, as before. On Windows, a user who types forward slashes is not covered, because `DirectorySeparatorChar` is '\\' there and `AltDirectorySeparatorChar` is not consulted. I'll also reword the comment about "\*" so it describes the separator plus "*" and doesn't name a Windows-only form.

Something else still needs a look. The `Cmd` helpers probably shell out to external programs: unzip, zip, copy, ren, md, del. If they wrap Windows commands or a Windows-only zip tool, correct paths alone won't make the tool run on other platforms, and those wrappers will need their own review. How the glob "*" is expanded also depends on whether a shell is involved there. No other code file is part of this change, so any such work comes separately.

A test should pin down the following. On the current platform, building pack info from a folder path made with `Path.Combine` gives a `rootDir` and `packOriginalName` that match `Path.GetDirectoryName` and `Path.GetFileName` for that path. `packTmpFolder` should equal the original path plus "~". `packDescrXMLPath` should end in the separator followed by "description.xml". For an archive input, the temp folder and destination directory should sit beside the archive under its base name. A Windows run should also confirm the final "<title>_<version>.0.hwt" path is unchanged from today.